The same small helpers are written out in more than one place. The sandbox script and the test base class `Scene` each carry their own `Make(name, x, y, z, parent)` for creating a positioned, parented `GameObject`. The script also hand-writes the loop that steps host frames for a given number of seconds and stops early on quit. These copies can drift apart, and the two `Make` versions already differ in their default arguments. Scripts and tests should get object creation and timed frame stepping from one shared place, with the script's status output unchanged.

Right now the script defines a local `Make` that builds a `GameObject`, sets its position and sets its parent. `Scene` has a protected static copy of the same thing, except that its x, y and z default to 0. `Play(seconds)` runs a for loop of `MathF.Round(seconds / Host.frameTime)` iterations, ending early once `Host.quit` is set. Each pass calls `Host.Frame()`, adds `Time.deltaTime` to `gameTime`, and on every 50th frame prints the status line, provided `player` is not null. That frame loop belongs to the host, but every caller has to rewrite it.

I'll move `Make` into `Host` and bring it in with `using static UnityEngine.Host`, both here and in the test file that derives from `Scene`. Call sites keep writing plain `Make(...)` and need no edits. The shared version should probably keep the zero defaults, since tests call it with fewer arguments. Passing all three coordinates, as the script does, still works. I'm leaving `Clip` where it is, because the script uses 44100 Hz and `Scene` uses 1000 Hz on purpose. The static import could clash with a name that already exists on `Host`, such as `Press` or `Play`. I still need to check that local functions and `Scene` members still win where they should, and that the call sites resolve to the method I expect.

For frame stepping I'm adding `Host.Run(seconds, callback)`, which runs a per-frame action after each `Host.Frame()`. I prefer that to returning a frame count or an iterator because the status logic needs to run between frames. The script's per-frame work becomes `Status()`, and `Play` reduces to `Host.Run(seconds, Status)`. Inside `Run` I have to keep the exact behaviour: the same rounding of seconds over `frameTime`, the early exit on `Host.quit`, and the callback after every frame, not before. `frames` and `gameTime` stay script state, so the modulo-50 timing and the null check on `player` don't change.

Tests should pin down a few things. `Run` performs `Round(seconds / frameTime)` frames. It stops as soon as quit is raised. It calls the callback once per frame, after `Frame()`. The shared `Make` should also be checked for setting position and parent, including the call with default coordinates. The script's printed status lines should match the current output.